In the final pre-erase check, the local that holds the chosen stick's display name is called `token`. That reads like a cancellation token or some kind of credential, not a name shown to the user. Anyone changing the refusal messages has to look back to see what it holds, and it could easily be mistaken for something to pass along or compare. The variable should be named for what it is: the stick's name as it appears in messages. The checks, the 20-second wait and every message the user sees must stay exactly as they are.

The method takes the drive the user confirmed, `d`. In demo mode it returns that drive unchanged. Otherwise it copies `d.Number`, gets a display string from `StickName(d)`, and re-lists that disk on a background task. If the listing does not finish within 20 seconds, or it throws, the start is refused. The method also refuses when the fresh listing no longer matches on device identity, `UniqueId` or `Path`, when `Disks.SameMedia` reports a change, when `latest.Protected` is set, or when an empty drive was required and `latest.KnownEmpty` is false. Every one of those refusal strings builds its message around the `StickName` result, which is currently held in a local called `token`.

The only problem is that name. Nothing in the method treats the value as a token. It is never compared, passed on or parsed. It is only joined into user-facing sentences. In async code with a timeout, `token` also suggests a `CancellationToken`, which makes it look as though the `Task.Delay(20000)` race might be cancellable when it is not. I will rename it to `name`, because that matches `StickName` and says what the string is used for. I considered `stickName`, but `name` is short and does not collide with anything else in this method, so it is enough. I will leave the message wording alone. Changing text in the same edit would mix a behaviour change into a rename.

The rename touches the declaration and each message in this method that uses it, which covers the timeout, exception, identity-mismatch, media-change, protected and no-longer-empty cases. No other code refers to a local, so nothing outside the method needs to change. A test should pin down that each refusal path still produces the same message text, with the stick's name in the same place.